Stats carry no category, so the stats screen cannot group or label them. Each stat should get a category (Running, Store, Obstacles, Creatures, Missions) with localised text. Achievement progress made before the player signs in should also be reported once sign-in completes.

Today EStatCategory has no values, and its own comment says no code names a value or reads Stat.m_Category. Every stat is therefore uncategorised. I will fill the enum and assign categories in Scenes.vSetupStats: Running unless named otherwise, Store for purchases, Obstacles for gourds and trees, Creatures for LeWurstKilled, Missions for MissionCompleted. Each stat then needs display text taken from its "StatCategory" localisation key. That lookup may hit an untranslated entry, so TextDatabase should return an empty string for an absent key instead of throwing. In the stats test, I will assert that LeWurstKilled's category text reads "Creatures" after adjustment.

For achievements, progress added before sign-in probably gets lost today. After sign-in, the queued progress should reach the platform. The test runs 200 frames and then checks that the saved social PlayerPrefs string holds "gamecircle_LumberJaques|10". The later progress should still accumulate to 40 and stay incomplete.